Log messages name WSUS packages and updates in inconsistent ways. Sometimes only the title appears, and when a title is empty the entry is unreadable. We want one uniform way of naming a package in the log: its quoted title plus its GUID. That way entries can be traced and compared.

Three types from MELRERO.Wsus.Publisher carry a title and a GUID: PackageInfo, PublishSoftwareDistributionPackageEventArgs and WsusUpdate. PackageInfo and the event args expose PackageId. WsusUpdate exposes UniqueId. I'll give each one its own small public static Id overload in this logging controller, and have all three forward to a private Id(string title, Guid id). That keeps the format in one place. Composing the string at each call site would let the format drift again. Putting quotes around the title means an empty title still appears as '' rather than vanishing. The "D" format gives the standard hyphenated GUID. I'll use CultureInfo.CurrentCulture to match other formatting here, which probably also means checking that System.Globalization is imported.

The overloads only produce a string, so existing log calls still need updating to use them. That happens in other files and has to be tracked down separately. A null title would format as '' too. A test should pin the exact output for a normal title, an empty title, and a known GUID for each of the three types.